When a customer ticks a device photo for prints and that photo is too small for a good print, they should be warned about the low resolution. Choosing Cancel on that warning must leave the photo unticked, the count at "0 selected" and the cart empty. Unticking should only show the removal message, not the warning. This flow needs a test.

The resolution of a device photo is probably only worked out once its print is in the cart. So the first tick of a fresh photo cannot warn. It can only show the low-resolution badge, icon_res_low.xml. The warning with "resolution is low" should come on a later tick, once the size is known. The path I care about is the Cancel on that warning. If the checkbox or the cart change before the customer confirms, Cancel could leave a ticked photo or a stray cart item. Whether the current code gets this right still needs a look. The test will tell me. I also want the untick confirmation ("This photo will be removed from your cart.") to stay free of the low-resolution text.

To test this I need a photo that is small enough. I'll add "Old phone"/tiny.jpg at 300 by 200 to the photo fixture, noted as too small for a good 4x6 print. The test goes through Prints, Device Photos and Old phone. It ticks the photo and checks for the badge. It then unticks, checks the removal text has no warning, and confirms with OK. Next it ticks again and checks for the warning, then cancels. After Cancel it checks "0 selected", the unselected checkbox, and an empty cart. It reads the cart through phone.OnUi on Steps.Cart.CurrentCart.GetAllItems().